In RoomPlayersManager, the local variable that decides which direction a bet chip faces is named SixMaxNum. That name suggests a six-seat constant, but the value is computed from the room size. It should be renamed to say what it actually holds, so readers stop assuming a six-max table. Behaviour must stay the same.

When a bet chip is spawned, the code sets its pivot and value. It then computes GamePositionManager.RoomNum / 2 + 1 and compares the seat's local position, from getLocalPos(poskey, false), against it. If the position is strictly below that threshold, SetDirection(false) is called, which reverses the chip's direction for seats below the middle of the table. The comment next to it already gives 1 to 4 of 9 as an example. The variable name SixMaxNum is misleading, because the value depends on RoomNum and is not tied to six seats.

I will rename it to describe its role as the local-position threshold and leave the expression and the strict comparison untouched. The comment already explains the intent, so it can stay. Nothing outside this method uses the local, so no other code needs to change. This is a rename only, so direction results for every room size must stay exactly as they are today. That is the thing to check.